Touching enemy 1 or enemy 2 makes no hurt sound, so the player gets no audio feedback on contact. The touch-enemy sounds for both should play whenever contact is reported, and a test should keep them from going missing again.

Calling MusicManager.instance.PlayTouchEnemy with 1 or 2 probably resolves to clips named touch_enemy_1 and touch_enemy_2 through a sound table. The likely reason nothing plays is that the table has no rows for them, not that the call path is broken. So I intend to fix the data by adding those rows, rather than adding special-case handling in MusicManager, which would hide missing entries instead of filling them. The exact lookup still needs a look before I decide.

The test has to set things up like a real game start. It calls Engine.Reset, loads scene 0 with SceneManager.LoadScene, and runs one frame so that MusicManager.instance exists. It then triggers both sounds and runs one more frame before reading Clips(). The menu music will probably be playing as well, so the test should check with Assert.Contains for each clip and not require an exact list.